The data-access enums in AppDbTable are being reworked. Operation types should become combinable flags, so a caller can say "insert and delete, but no update" directly instead of relying on the special `No_Update` value. The parameter-mode names should describe where parameters come from rather than how they look. Once that lands, the user-management data entity (`DEUtenti`), which writes the users, ACL and configuration tables, will no longer compile. It needs to use the new names and keep exactly the same insert, update and delete behaviour for users.

The class saves user changes in three passes over the table. Before the passes it sets the parameter mode on the three table wrappers, `_Users`, `_UtentiACL` and `_UtentiCfg`, to `ParameterTypeAvaiable.MarkerColumnName`. Each pass then fills positional `Param(n)` slots and calls `ExecDirectCommand`. Modified rows get `UpdateCmd` on users and ACL, with the original UserID in the WHERE slot. Deleted rows get `DeleteCmd` on all three tables, keyed by the original UserID and, for ACL and configuration, by `_CodApp`. Added rows get `InsertCmd` on all three, and the configuration row is seeded with the current year and the two before it. `AcceptChanges` runs on each row after it is written.

The need is the enum rework in AppDbTable. The operation-type enum is becoming a set of flags: `DB_INSERT`, `DB_UPDATE` and `DB_DELETE`. The parameter-mode enum is being renamed, with `MarkerColumnName` becoming `EXTERNAL` and `NumericParamters` becoming `INTERNAL`. After that, every reference here to the old members breaks the build. The fix in this file is purely mechanical: replace `UpdateCmd`, `DeleteCmd` and `InsertCmd` with `DB_UPDATE`, `DB_DELETE` and `DB_INSERT`, and switch the three parameter-mode assignments to `EXTERNAL`.

I keep `ExecDirectCommand` and the explicit three-pass structure as they are. I could move this class onto the generic `Update(table, flag, operations)` path that the CambioStorico entities use. But that path builds parameters from a field list, while here the parameter slots are hand-ordered to put the original key in the WHERE clause. The ACL and configuration tables also need `_CodApp` spliced in. Folding that into the generic update would change behaviour, not just names, so it is out of scope.

The edge cases sit in the semantics behind the names, not in this file's logic. Each call here passes exactly one operation. That only stays correct if `ExecDirectCommand` treats a single flag value the same way it treated the old single-purpose values. Someone still needs to check how it dispatches: if it now tests bits, a single flag works, but any code that compared against a specific value could misbehave. The same applies to `EXTERNAL`. It has to keep the old marker-column parameter naming, or the positional `Param` slots will no longer bind to the SQL the wrappers prepare. Nothing else in the save passes changes: the original-version reads, the row ordering and the year defaults stay the same.

Other code has to follow the rework too. The CambioStorico data entities, for the heads (Teste), master rows and row details (Righe), switch from `NumericParamters` to `INTERNAL`. They also replace `No_Update` with `DB_INSERT Or DB_DELETE`, which states the intent directly. Any other class in the project that uses the old member names probably needs the same substitution, so a full build is the first check.

A test should run a save through this class against a scratch database. It should cover a modified user whose UserID changed, a deleted user, and a new user. For the modified user, the old record must be found through the original key in users and ACL. For the deleted user, the rows must be gone from all three tables, with the ACL and configuration rows removed for the current application code only. For the new user, the three rows must be inserted, with the configuration year fields set to the current year, minus one and minus two. Each row should end up accepted, so it is not picked up again by a later pass.